The store and GM panel tests miss two behaviours. Nothing checks what happens when the store's lists never get a reply: the connecting mask should time out after 15 s with the "连接超时" notice and no store. The GM test's second case also misses the risky input, parameters that contain the command's own name, such as "Add Addison 5". It should still send "add" and "addison 5".

This game's replies have no answer for the store's lists. So clicking RechargeButton should raise the ConnectingService mask and leave it waiting. The code's own timeout should then fire: after 15 s the "连接超时" TextNotify appears and the mask hides. I wait up to 60 frames for "Symbol" and check that the mask is on that screen, then up to 900 frames for the notice, which leaves room beyond 15 s if 450 frames are 15 s as the cooldown comment elsewhere suggests. On that screen I assert that neither the mask nor GameStore is present, so a half-opened store or a stuck mask fails the test.

For J60, "rename Anna Lee" only tests parameters that start with letters of the command. The command is probably cut from the typed text by its name. If that is a plain replace, "Add Addison 5" would lose the "add" inside "addison" too. The first word has to be split off by position. Both the command and the parameters come out lowercased, so the expected values are "add" and "addison 5", read from the second ReqGM request. The GM panel's splitting code still needs a look to confirm it splits only on the first word.